On the contact info settings page, changing only the Zip does not let the physical address be saved, because the zip entry does not trigger address validation as the other address fields do. Editing the zip alone should be revalidated and saveable, like editing City.

Right now the zip entry is a plain Entry with a "Zip" placeholder and a numeric keyboard. It binds its text two-way to "Zip.Value" and has nothing else attached. The state picker, by contrast, has an EventToCommandBehavior bound to ValidatePhysicalAddressCommand. The other address entries probably go through the local Field helper, which likely wires up that same behavior. Because the zip is built separately, typing a new zip never runs ValidatePhysicalAddressCommand, so the Save option probably never appears when only the zip has changed. I could copy the behavior setup by hand, the way it is done for the picker. Calling Field("Zip", nameof(ContactInfoViewModel.Zip), nameof(ContactInfoViewModel.ValidatePhysicalAddressCommand), Keyboard.Numeric) is better, because it keeps the zip consistent with its siblings. I still need to check that Field accepts a keyboard argument and binds to "Zip.Value".

The UI test should type a new zip into the entry and confirm that the page shows "entry \"Zip\": 17602" with Save offered right after it. It should then type the original value back, so the rest of the settings flow is unchanged.